Exporting to Excel is misleading. If I cancel the save dialog, or the save fails for any reason other than the file being open in another program, the app still says "O Arquivo foi." as though the file was saved. Clicking export with no start date selected also goes ahead. Only a real export should be reported as successful, and real errors should be shown.

At the moment, btnExportar_Click shows the final "O Arquivo foi." message whenever nothing returns early. There are only two early returns, both in the catch blocks, and both fire only when the exception text contains the Portuguese "porque ele está sendo usado por outro processo" wording. A cancelled SaveFileDialog skips SaveAs and falls through to the success message. Any other exception is swallowed, and the success message still appears. The handler also starts without checking cbxDtInicial.SelectedDate, so with no date selected it builds the export anyway. That probably produces something empty or fails later, but I'd like a look at how the date is used further down.

I'll keep the existing structure and not rewrite it with a success flag. I'll add a guard at the top that returns when cbxDtInicial has no date. I'll add an else return after the dialog check. In both catch blocks, after the file-in-use check, I'll show ex.Message with an Error icon and return. That keeps the special Portuguese message for the locked-file case and reaches the success message only on a real save. The other export window has the same handler and needs the same edits, with its "Orbita Info" caption. A test, or a manual check, should confirm three things: no success message on cancel or with no date, a shown error on a generic exception, and the success message after a real save.